When the loader finds a variable definition in a Lisp file, it collects lines until it meets a line that is exactly ")". Definitions that close their last parenthesis at the end of a content line, or whose closing line has indentation or trailing text, are misread. The reader then keeps swallowing following lines, often to end of file, and later loads and definitions get lost or garbled. The loader should recognise where each definition ends, whatever its layout, and should only supply a missing ")" when the file truly ends early.

Today, once a line starts with VAR_COMMAND_DEFINITION, the do-while appends lines to commSender until the next line equals ")" or is null, then always appends ")". That works only for one layout. A single-line definition like "(setq a 1)" never meets a bare ")", so it swallows everything after it up to the next bare ")" line or end of file. Something like "  )" at the end is not matched either. I'll track the parenthesis balance of each appended line and stop when it returns to zero. Then ")" is added only if the file ends while the balance is still positive. Otherwise a second closer would break a form that is already complete.

The loop already reads the line after the definition, so I need a continue to skip the trailing ReadLine. Otherwise that line would be dropped. The counting is naive: parentheses inside strings or after ";" comments will skew it. That is probably acceptable here, but tests should cover a one-line definition, a multi-line one closed by a bare ")", one closed mid-line, a definition directly followed by another, and an unterminated one at end of file.